Unassigning a rental, invoice item or work order item from a load in the dispatcher (by passing an empty loadId) removes only the link row, such as the rental, invoice or work order shipment record. The shipment record that was created for that assignment stays behind, still pointing at the load. Those orphaned shipments pile up, and the load still appears to carry them. That makes load contents and counts wrong after any unassign. Unassigning should remove the shipment that was made for the assignment along with its link, and leave other shipments on the load untouched.

In each of the three assign mutations (rental, invoice and work order), an empty loadId looks up the matching link row. For rentals that is RentalShipments by RentalId and RentalDetailId; for invoices it is InvoiceShipments by InvoiceId and ItemId; for work orders it is WorkOrderShipments by WorkOrderId and ItemId. If a row is found it is removed; if not, nothing changes and the call still returns Ok. The query never loads the Shipment navigation, so the Shipment entity itself is never touched. The link goes away, but the shipment row stays behind with its LoadId still set.

The fix is to include the Shipment navigation in each lookup and remove it alongside the link. I could instead rely on a cascade delete in the model. But the cascade probably runs from Shipment to the link, not the other way round, and changing model configuration needs more care than this. Explicitly removing the loaded entity keeps the behaviour local and obvious. I guard against a null Shipment so that an inconsistent row does not throw. A link with no matching record still leads to no change, which keeps the current Ok result. This assumes each link owns its own shipment rather than sharing it with another link. That matches how the assign path seems to create them, but it is worth checking before relying on it.

The tests should pin down two things. After unassigning a rental, no shipment for that load may remain. When one item of an invoice and one of a work order are unassigned while others stay, the remaining shipments on the load must still be there. The test should expect exactly two, which proves only the unassigned item's shipment went away.